The dashboard web service that builds report XML and renders gauge, bar and line charts behaves badly in production. Some errors are swallowed, so callers receive empty strings or blank images and have no idea why. Concurrent dashboard requests can collide over the same temporary export file. Over time the process leaks handles and GDI memory, and numeric columns coming back as non-integer types make the parsing fail. The service should report its failures to callers, keep simultaneous requests apart, clean up after itself, and handle numeric values from the database correctly.

Several methods in this service wrap their work in `try { ... } catch {}` and throw every exception away. In the report-XML method, the report-export method and the gauge method, that means a database or HTTP failure comes back as an empty string or as a gauge drawn with default values, and nobody can diagnose it. For those three I'll change the empty catch to rethrow so the error reaches the caller. Deleting the try blocks outright would also work, but keeping the structure and adding `throw;` is the smallest change and leaves a clear place for logging later. The other methods still have their empty catches. This change doesn't touch them, so their silent behaviour stays as it is.

The export method always uses the literal name "DashboardTemp" for the temporary file. Two requests running at the same time write to and read from the same path, so one user can get another user's output, or a read can fail while the other request still holds the file. Adding a GUID in "N" format to the name gives each call its own file. That creates a new problem: the files now pile up. So after the StreamReader reads the content and closes, I delete the file. The `HttpWebResponse` is never closed either, which ties up connections. I'll wrap everything after `GetResponse()` in a try/finally that calls `response.Close()`. The indentation will look a little odd, but it keeps the change small.

For the numeric parsing, `int.Parse(rs[1].ToString())` breaks when the column is a decimal or double, because a value like "42.0" doesn't parse as an int. It also depends on the culture-specific string form. `Convert.ToInt32(rs[1])` works on the boxed value directly and handles any numeric type. One edge case: `Convert.ToInt32` rounds to the nearest integer, sending halves to the even one, instead of truncating, so 42.5 becomes 42 and 43.5 becomes 44. A DBNull value will still throw, and in the gauge method that now propagates to the caller. In the bar-chart loop I'm only moving the `decimal.Parse` into a local before the description is added to `descs`. That way a bad value throws before anything is added, and `descs` and `values` can't end up with different lengths.

For resources, each chart method creates a Bitmap, saves it as PNG into a MemoryStream and returns the bytes without disposing it, so GDI handles build up under load. Once `Save` has run the bitmap isn't needed, so I dispose it right after and before `ToArray()`. In the line-chart method the data reader inside the per-line loop is never closed. If it stays open, the next `ExecuteReader` on the same connection will probably fail, so I close it once its points are read.

Tests should check several things. Two concurrent export calls must return their own content, and no temp files should be left behind. A failing connection in the report-XML, export and gauge methods must raise an exception instead of returning an empty result. Gauge and pie queries that return decimal values must parse without error. A line chart with several series must render all of them.